The moves/time label refers to the old game mode name, so the mode that is meant to hide both labels no longer matches. The relaxed mode should hide the moves/time title and value. The mode should be named the same way wherever the game checks it.

Right now LevelMovesTime refreshes its title and visibility whenever Update sees the game mode change. The title uses "timelevel" for gmTimed and "moveslevel" otherwise. Both labels are turned off only when the mode equals GameMode.gmLostInSpace. Other places in the project now check gmRelaxed for the same relaxed play: LevelScore's last-star rule and Board's hint timer. So this component should hide its labels on GameMode.gmRelaxed too. I'm changing the two SetActive comparisons and the header comment to match. I'm not adding a separate check for the old name.

Nothing else here changes. The title choice still depends only on gmTimed, and LastGameMode is still stored the same way. A test should switch the saved mode to gmRelaxed, let Update run, and confirm both labels go inactive. Switching to gmTimed should show them again with the "timelevel" text. I still need to check whether any saved data holds the old mode value and how it maps onto gmRelaxed.